Menu entries that open pages no longer show or refresh their notification count, because pages now keep that count as a bindable integer value instead of the old notification handler object. Menu items should read that value again and refresh whenever it changes.

Right now MenuPageItem<T> finds a static field on the page type T through reflection, reads it with handlerField.GetValue(null), and casts the result with `as NotificationHandler`. The first time it caches the handler, it attaches OnNotificationsChanged to the NotificationCountChanged event. Pages probably store a bindable integer in that field now, so the `as` cast returns null. The next line then fails with a null reference when it subscribes, and the count can never be read. I am changing the cached field and the cast to BindableInt, and registering the same OnNotificationsChanged handler with BindOnValueChangeCallback. That keeps the rule that the listener is attached only once, at caching time.

I still need to confirm a few things. OnNotificationsChanged's signature has to match what BindOnValueChangeCallback expects. The getter still returns notificationHandler.NotificationCount, so I have to check whether BindableInt exposes that member or whether the read should use its value instead. Each page also has to declare the static field with this type. A test should check three things: the item shows the page's current count, it refreshes when the value changes, and asking for the count again does not register a second callback.